Every caller of GUIConfiguration.getInstance() has to downcast the result to SystemConfiguration before it can read settings such as DefHolidayIndKey. The casts are noisy and repetitive and hide what the code does. Callers should get the typed configuration directly, with no cast at each use.

In the appointment calendar code, the holiday indicator lookup reads DefHolidayIndKey by writing ((SystemConfiguration)GUIConfiguration.getInstance()). The same pattern repeats for many other settings across the data window code: FilterAvailabilityIndicators, the default avail, unavail and closed keys, CalendarIncrementBarInterval, getString, and more. The cast is needed only because getInstance() is not declared to return SystemConfiguration. I intend getInstance() to hand back SystemConfiguration directly, so I'm dropping the cast at this call site and at the others I touch. I'm keeping the decimal cast on the key, since the lookup still takes a decimal. I'm not adding a helper property or a local wrapper. Fixing the return type once is cleaner than adding another layer.

What still needs checking is the return type of getInstance() itself. It probably changes in another file. If any caller relies on the instance being some other subtype, or on casting it, that breaks at compile time, so a full build is the real test. Behaviour should not change. The same key values reach FindByAVAILABILITY_INDICATOR_KEY, and a test could confirm that holiday cells still get the configured holiday colour.